A library similarity search run from a loaded data file does not give usable results when the method names only one mass spectral library. A method can list up to ten libraries, but users usually fill in one and leave the rest empty. Searching a spectrum through the data object's library interface should then search just that library and return its hits best match first, each labelled with the library it came from (the first library is number 1). This matters because it is the normal setup for library searching, and the results must be trustworthy when read back from data rather than from the method alone.

The existing library tests exercise the search agent directly against a library I write myself, and they check the best hit's compound table and that reading the hits closes the library again. What they never cover is the path a user takes: save a method whose MLB parameters switch library search on and list one library, load that method and an MS data file into an IoModuleObject, and call MlbSimilaritySearch on the DataObject's MS.Library. On that path the method's library list is probably expanded to its full set of slots, and the nine empty ones have to be skipped without failing the search or shifting the numbering. I still need to check how the data-side search builds its library list from the loaded method and handles the blank entries. Any fix belongs there, not in the test.

I want the test to build the scenario through public calls only. I take a method from MassDataProcJobTests.NewMethod, switch IsUseMlb on with HitMax at 3, and set one MassMlbFile pointing at WriteLibrary() with MinSi 10 and MzTotalBand 0.5. Then I save and close it so the setting really round-trips through the file. After that I load the method and an MS data file written by MassDataProcJobTests.WriteMsData, and take the first DataObject from the DataCollection. That needs the Data and Method namespaces imported.

The search spectrum is the same shape as the one that should favour "Beta" in the library I write. So the assertions pin three things: the call returns S_OK, the first hit's SpectrumTable.CompName is "Beta", and its LibNo is 1. The S_OK check catches the empty slots breaking the search. The ordering check makes sure hits come back best first. LibNo equal to 1 shows the single named library keeps its position, counted from one, and is not renumbered or confused with an empty slot. The IoModuleObject is disposed at the end so the files are released before the test directory is cleaned up.